The day-of-year calculation in VegetationStudioTester casts DayOfYear to float before dividing by 365f or 366f. That cast adds nothing and makes the line noisier. The percentage value should stay exactly the same, and the redundant cast noise in this method should go away.

Right now both branches, leap year and not, cast TimeController.Instance.CurrentDate.DayOfYear to float and then divide by a float literal, 366f or 365f. DayOfYear is an int. In C# an int divided by a float is already done as float division, because the int operand is promoted. So the explicit cast does not change the result. It only makes the reader wonder whether integer truncation was a concern. The divisor is a float literal, so there is no integer-division trap to guard against here.

I'll drop the cast in both branches and leave the leap-year check and the divisors as they are. The outcome is identical, including the edge cases at day 1 and at the last day of the year. One risk remains: if someone later changes a divisor to an int literal, the division becomes integer division and gives 0 for most days. A test should pin dayOfYearInPercentage for known dates, e.g. the mid-year comment's 0.5 case, in both leap and non-leap years.